The Setting component that mutes and unmutes the game keeps its working data under throwaway names such as temp_list, temp and t. That list is real state that lives between the mute and unmute calls, and the names hide this. Readers can't tell what it holds. The identifiers should say what they hold, with no change at all to how sound is switched off and back on.

Right now DisableSound calls FindObjectsOfType<AudioSource>() and keeps the result in a local called temp. Every source that is currently enabled goes into the field temp_list, and then everything in that list is disabled. If Preferences.music is 0, bg_sound is turned back on. EnableSound re-enables whatever is in temp_list and clears it, and when music is 1 it disables bg_sound. The field is the only thing that remembers which sources the game muted itself, so its name should say so. I'll call it disabledSources, the local array sources, and the loop variable source. The same kind of cleanup is going into other classes too, such as the collider list in Economy_Handler, so the names will read the same way across the project.

This is only a rename, and the behaviour has to stay the same. The enabled check, the order of steps, the bg_sound handling and the Clear at the end of EnableSound all stay as they are. The redundant source.GetComponent<AudioSource>() call stays as well, so nothing changes beyond the names. The field is not public, so an inspector-serialized value is probably not at risk, but other scripts that touch it still need a check. A test should confirm that muting and then unmuting restores only the sources that were enabled before, and that bg_sound still follows Preferences.music.